A player presence widget can be re-initialised with a different player while it is enabled, for example through a global id and then a local id. When that happens, the presence listening set up for the first player keeps running, and its retry loop is never actually cancelled. The widget should follow only the player it currently shows. Switching players or disabling the widget should fully end the earlier player's subscriptions and retries, so that stale updates don't leak through.

Right now InitWithPlayerGlobalId and the local-id initialiser just overwrite _localId and _globalId. Stop then picks its branch from whichever id is set, so the event handler, the presence registration and the LobbyPresenceManager subscription belonging to the old id are never undone when the id changes on an enabled component. Stop also calls StopCoroutine(retryPresence()). That creates a brand-new enumerator and stops nothing, so the retry loop started from Start goes on running. My fix is to call StopListeningToPresence before either id is changed, while the old id still selects the right branch, and only when enabled, since a disabled component probably has nothing active. I also want to keep the Coroutine handle that StartCoroutine returns and stop that handle. Stopping by method name or by a new enumerator would not reliably hit the running instance.

The retry is only started when isActiveAndEnabled is true, so the handle can be null, and the stop call has to check for that. The handle isn't cleared after stopping. A second stop would just call StopCoroutine on a finished coroutine, which should be harmless, but I may want to check that. Tests should confirm three things: re-initialising with a new global id unsubscribes the old id and sends its unregister request, switching from a global id to a local id tears down the global-id listeners, and disabling the component ends the retry loop.